The DMS configurator still checks for the old, module-specific XNP error codes while the XNP error set is being consolidated into a smaller set of generic codes. Every place that tests error codes needs to work with the consolidated set, so rollback and retry decisions keep behaving as they do today.

Right now the rollback check returns true unless the XNP error code is one of four: XnpOptionValuesIncompatible, XnpDmoRenamingTimeOut, XnpOptionValuesTooLow or XnpOptionValuesTooHigh. A non-XNP exception has a null code, matches none of them, and so still allows rollback. Under the consolidation, the three option-value errors become InvalidArgument and the renaming timeout becomes Timeout. The other call sites follow the same pattern: NotPermitted becomes ModuleLocked, and UnknownCIConfigRange and the DM1 codes become ConfigurationError or WrongDevice. I will keep the same four-clause shape and substitute one code for each, so the mapping stays easy to review. That means InvalidArgument appears three times, which is redundant but does no harm, and the "these four" comment is now slightly inaccurate.

The risk is that the generic codes are broader. Any other failure now reported as InvalidArgument or Timeout will also skip rollback, so I still need to check which operations raise those codes. Tests should pin down that InvalidArgument and Timeout do not reach the return-true branch, and that an unrelated code such as ConfigurationError, or a non-XNP exception, does.